In multiplayer fights the opponent's fighter does not properly mirror on the other program. Its position may travel, but its animation state does not reach the remote side, so the other player sees a fighter that slides around without animating. Both movement and animation should be synchronized.

Right now each fighter gets a single NetworkView, and its observed component is never set. For player2 in a "mult" fight, that view is handed to the joining player with GiveTo(1). Unity's NetworkView defaults to observing the Transform, so probably only position and rotation are synced today. The Animator `a` isn't carried, so the remote copy never plays its animations. A single NetworkView can observe only one component, so I'll add two views: one observing `f.transform` and one observing `a`. Both need the same ownership rule so that the joining player still controls player2 on both channels. Looping over the two components keeps that rule in one place and avoids duplicating it.

The Animator has to exist before these views are created, since it is referenced here. Other code that looks up the NetworkView, for example with GetComponent, probably needs checking, because it will now find two. A test should check that each fighter has two views observing the Transform and the Animator, and that in mult mode both of player2's views are given to 1.